The standard unit label "l/h - kPa" is typed as a literal string in many places: the chart code for the R206C regulation tables, the formula helpers and the valve sizing routines. If a copy is mistyped or the label ever changes, conversions and comparisons quietly go wrong. The codebase should have one authoritative definition of the standard units, and every conversion should use it.

Today the chart routine sets unitaOrigine to the literal "l/h - kPa". It converts the minimum and maximum of the last R206C regulation table's pressure values from that unit into UnitaDiMisura.UnitaCorrente. The same literal appears again in Formule, in the R206A/R206C/R206CF sizing code, and in the checks that compare UnitaCorrente with it. Nothing makes these copies agree. Some callers also split the string on '-' to get the flow and pressure parts, so its exact format matters. I'll define the standard label once, as UnitaDiMisura.UnitaStandard, next to UnitaCorrente, and refer to it everywhere. I'm not adding a separate constant per file, because that would just spread the duplication around again.

In this file I'll also fix the misspelled local tabellaRegMasima. I'll drop the (double) casts on dpBar.Min() and dpBar.Max(), since the array is already double[]. The value of UnitaStandard must stay exactly "l/h - kPa" so that the Split-based parsing and the equality checks behave as before. I still need to look for any remaining literals in files I haven't touched yet. A test should pin the constant's value, and it should check that converting from standard to current units gives the same results as before.